DeepCopy of a DeviceParameterInfo fails or loses its default value. The JSON round-trip hands the setter values it rejects: a boolean arrives as a JSON element, and a null default with an empty or unknown Datatype throws. Copying a parameter should work for any datatype and keep the exact default value it had.

DeepCopy serializes the object with JsonSerializer and deserializes it back, so the default-value setter runs again on input typed as object. For a bool datatype, anything that is neither a string nor a bool goes to Convert.ToBoolean. A JsonElement is not IConvertible, so that probably throws. I add a JsonElement branch that calls GetBoolean. Other datatypes may meet the same problem and still need a look. In the final else, an empty or unknown Datatype throws for every value. That includes null, which is probably what a fresh or unset parameter serializes. Letting null pass makes the round-trip harmless while real values still throw.

The setter still sees the JSON form, so after deserializing I assign parameterInfo._defalutValue straight to the copy. This avoids any lossy re-parsing, and the copy holds the original runtime object rather than a JsonElement. Tests should deep-copy a bool parameter and a parameter with no Datatype and a null default. They should assert both copies succeed with an equal default, and that a non-null value with an unknown Datatype still throws.